The soul delivery (sell) screen has no coverage for the case where the server refuses a sale. When the sell request comes back with an error result and a message, the player should see that message. After dismissing it, the delivery window should still take input, and cancelling out should leave the gold untouched, both in the stored home data and on the gold label. Without a test, a regression could swallow the message, leave the window stuck, or deduct or credit gold on a failed sale. I want a test that pins down this refusal behaviour.

The neighbouring tests in this class stand up a local GameServer.Server, script replies to endpoints with Reply, and drive the simulated UI with Tap and a wait condition. The equip menu reaches the soul list through EquipMenu with SimEquipCellType.Soul_Menu, and then the Soul_Delivery cell. What I want covered is the unhappy path of equip/SoulSell.do. The server answers with a non-zero res (1301) and a msg, and the client should show a SimUIMessageDialog with that text instead of finishing the sale. Whether the client already does this correctly still needs a look, but the test states the intended behaviour either way.

I'm writing this as a new end-to-end test rather than unit-testing the response handler. The things that matter are all visible only through the real flow: the dialog appears, the window takes input again afterwards, and the gold shown stays put. I seed GetEquipData with two souls and set soulBase with prices, so a wrongly applied sale would visibly change gold. I start home with 1000 gold. I wait until icon 1 exists, so the gallery is fully populated before I tap icon 0.

The test should check four things. The refusal text appears on Host.Program.Screen(). Dismissing via SimUIDialogButton closes the dialog. The delivery's cancelButton then actually closes SimUISoulDeliveryWindow, which proves input wasn't left blocked. Gold is 1000 in both SimParamManager.jsonHome.userParam.gold and the "_labelResourceGold: 1000" label. Checking both catches the case where the data and the UI disagree. Nothing else in the file needs to change.